Removing a button group by its tag currently also deletes unrelated items whose tags only begin with the same text. Removal should touch only the group's own items. Separately, the designer's advertised default for CanReadOnly should read true rather than false.

The removal loop walks Items backward from index c - 1 to 0 and deletes every item whose Tag string starts with the given tag. Because this is a prefix test, removing "A" also strips "AB", "A2" or "AB__1". The comment indicates a group consists of the plain tag plus suffixed companions such as "A__3". I will replace the prefix test with exact comparisons against the tag itself, tag + "__1" and tag + "__3". This is tighter than StartsWith(tag + "__"), which would still match unrelated suffixes. The backward iteration stays as it is, so RemoveAt keeps indices valid. The null check on Tag also stays.

The CanReadOnly attribute change only affects what the designer treats as default and when it serializes the property. I should still check that the backing field really initializes to true, or the designer output goes wrong. A test should create tags "A", "A__1", "A__3", "AB" and "AB__1", remove "A", and confirm that only the first three are gone.